When a web form posts back, bound controls should write their posted values back to their data sources. Today only the control that raised the event, when it is the data-bindings submit control, should commit. A failed binding must not abort the post-back; its message should be reported to the user, one per line.

The web part of the form already registers its per-form JavaScript flag (window.TBWebPageVar.w plus the owner Guid). Nothing in it yet decides which bound child control pushes its values into the data source on a post-back, or what happens when that push throws. I keep the Guid of the control that raised the posted event in a field. Then I walk Owner.Controls and synchronize only a child that implements IBindable, reports IsDataBindingsSubmitControl, and whose Guid matches that stored value. I call SynchronizeDataSourceMembersWithControlMembers with ControlMemberToDataSourceMember. A catch-all around each call appends ex.Message and a CRLF to a message string passed by ref, so one bad binding does not stop the rest. That string can then go into a single dialog.

Edge cases: if no event Guid has been stored, nothing commits. Only the direct children of Owner are walked, so nested containers still need a look. Where the two steps get called from in the post-back flow also still needs wiring. A test should check three things: a non-submit control, or a submit control that did not raise the event, leaves its source untouched; the raising submit control writes its values; and two failing bindings give two lines.